The item test covering wearing and upgrading a coat does not check what the upgrade button does before any item is selected. When the item page first opens with nothing selected, the upgrade button should be hidden, and the test should pin that down so a regression is caught.

Right now WearAndUpgrade grants coat_02 and three coat_32 through LotteryContext.Instance.WheelLucky and clicks HomePageBtm4. It then goes straight to the coat tab, wears coat_02 and opens its upgrade. Nothing checks the state of ChangeCompound, the upgrade button, right after the page opens. That is the moment when no item is selected, so the button should not be clickable.

The test harness already logs a click on an inactive object, so I can click ChangeCompound right after HomePageBtm4 and assert that g.Log holds "no active object ChangeCompound". This checks the real user action and the inactive state together. Probing the screen text would be weaker, since a hidden button and a missing label look alike there. The click happens before any tab is chosen, so it leaves the rest of the flow as it was. I also update the summary comment to say that the upgrade button is hidden when nothing is selected.